When the sky survey service stops answering, caching keeps trying every remaining catalogue object in the same pass. Each request fails the same way, which wastes time and floods it with requests. Once one download fails, the pass should stop and leave the remaining objects for the next attempt.

Right now `CacheObjectsAsync` walks the catalogue and calls `DownloadAsync` for every object that has no cached file yet. When a download throws `HttpRequestException`, `IOException` or `TaskCanceledException` and the token isn't cancelled, the handler records `lastError` and `continue`s to the next object. If the service is down, every remaining object makes its own request and each one fails. The method already returns false whenever anything failed, so the caller probably schedules a retry. Given that, pushing on through the list gains nothing. I'll replace `continue` with `break` so the pass ends at the first failure. I'll also add a comment explaining why, and update the summary to say the method stops at the first failure and returns false.

One thing I need to check is what `break` actually leaves. The loop has to be the catalogue loop and not some inner construct, and any code after the loop has to run properly with only part of the objects processed. That code probably turns `lastError` into the false result, and it should still see the error after a `break`. The cancellation filter stays as it is, so a real shutdown still propagates and is not treated as a failure. A test should use a stub service that fails on the first uncached object. It should then check that no further requests are made, that the method returns false, and that objects already cached before the failure are still recorded.